The Matrix3DHelper projection is incomplete. Its interface-query and WinRT-object plumbing refers to a wrapped native reference and an overridable-interface check that the class never declares. The public static FromElements documents a row-order pass-through of its sixteen arguments, but nothing reaches the native statics interface behind it. As a result, the class probably does not build, and callers cannot get a Matrix3D back. The class should wrap a native reference and answer interface queries like the other Xaml.Media projections. Matrix3DHelper.FromElements should return the matrix the runtime builds from the given elements.

The class implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and its GetInterface body ends by returning NotHandled. Those paths probably depend on an _inner object reference and an IsOverridableInterface check, and this class declares neither. Matrix3DHelper is sealed and has no projected base class. So unlike ColorKeyFrame or LineSegment, it cannot get these from a parent or mark the check as override. I'll declare a private _inner that starts as null and an internal constructor that takes an IObjectReference. The constructor casts that reference to the IID of the IMatrix3DHelper helper type. I'll write the call to TypeExtensions.GetHelperType as a static call, not in extension-method form, to match how ColorKeyFrame and TimelineMarkerCollection now do it. IsOverridableInterface is a plain private method that returns false, because nothing can derive from this class.

For the static method, I'll add a small nested singleton in the same style as the factory classes being added to ColorKeyFrame and LinearGradientBrush. It holds the activation factory for Matrix3DHelper, cast to the statics interface IID, and calls through the vtable with a function pointer. Slot 6 comes right after the IUnknown and IInspectable methods. It passes the sixteen doubles in the documented order and receives the Matrix3D through an out pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR, so a native failure surfaces as an exception instead of returning a default matrix. Matrix3D is returned directly without a marshaler, and I need to confirm it is blittable. The lazy `??=` on the instance is not synchronized. A race would at worst create two factory wrappers, which seems harmless. The public FromElements probably needs to forward to this singleton, so I'll check it does.

Tests should check that identity arguments give an identity matrix. They should also pin the row order: offsetX, offsetY and offsetZ must land in the fourth row's offset fields, and m44 must stay separate. A third test should build the class from an object reference and confirm that interface queries resolve.